The slave address mapping editor has a few pieces of redundant code that make it harder to read and maintain. These are a cast to XElement on a value that is already an XElement, Convert.ToInt32 wrapped around an expression that is already an int, a doubled this.Text assignment in the English title branch, and a temporary variable that only holds the selected-row count before the delete loop. Behaviour must stay exactly the same.

This is a cleanup with no change in behaviour. oldac1_1 is probably a query over XElements, since its elements are read with Elements("sladdress"). If so, First() already returns an XElement, and the cast inside new XElement(...) does nothing. The copy constructor is still wanted so that el remains a detached copy. In the over-512 warning, the count arithmetic is int minus int plus int, so Convert.ToInt32 is an identity call. Wrapping the expression in parentheses before ToString() keeps the numeric sum from turning into string concatenation. Both the zh and English messages need this same edit so they stay identical in what they compute. The title line assigns the same string to this.Text twice. That compiles, but it reads like a typo, so one assignment is enough.

For the delete loop I put SelectedRows.Count straight into the for initializer instead of going through index_temp. The initializer runs once, so the loop still starts from the count taken before any rows are removed, even though the selection shrinks as rows are deleted. That matches the current behaviour. Skipping the uncommitted placeholder row stays as it is, along with the Rows.Count > 1 guard. A test should show that the over-limit message shows the same number as before, the title text is unchanged, and deleting several selected rows removes the same rows as today.